The text-measuring helpers create a temporary bitmap and a Graphics object on every call and never dispose the Graphics (and in one case the bitmap too). Under frequent layout calls this leaks GDI handles and can eventually exhaust them. Both measurement paths should release their drawing resources deterministically while returning the same sizes as today.

The first method builds a 1×1 Bitmap, takes Graphics.FromImage on it, sets TextRenderingHint.AntiAlias and calls MeasureString. Neither object is ever disposed, so each call leaves two GDI+ objects waiting for finalization. The second method already wraps the Bitmap in a using block, but the Graphics it creates inside is still left undisposed. When these helpers run per layout or per paint, the unreleased handles probably pile up faster than the finalizer frees them.

I'll put both the Bitmap and the Graphics in stacked using statements in each method. Graphics is disposed first, then the bitmap, which is the correct order. In the first method, the measured size is assigned inside the block. The height adjustment of minus 2 stays after the block, so the returned value does not change. In the second method, the existing try block keeps its current handling. The measuring logic itself stays as it is. A test should check that both methods return the same sizes as before for a few strings and fonts. A repeated-call loop could also confirm that the process GDI handle count stays flat.